On the Take Pictures screen, deleting a photo after confirming hides its tile, but the photo's bytes stay in the image store. A later checkout then still uploads the deleted picture. A confirmed delete should remove the photo from what gets submitted as well.

Today the tap handler on each tile's delete outline asks for confirmation through DisplayAlert. On "Delete" it only removes stackLayoutImg from absoluteLayout. The comment says this outright: the bytes added to imgStore.ImageList are left in place. Checkout reads from the image store and not from the on-screen tiles, so it still sends photos the user discarded. The fix is to keep a reference to the ImageDataModel this tile added to the store and remove that same object when the delete is confirmed. I would not remove by index, because the indices shift once earlier photos are deleted. Removing by reference stays correct whatever the order of deletes. Cancel must leave both the tile and the store untouched. The comment also needs rewording.

The existing checkout test should add a second photo, tap the second tile's delete area, answer "Delete", and wait until that layout has only one child left. Ideally the test should also check that the submitted images exclude the deleted one. That assertion probably lives elsewhere in the test and still needs a look.